Pulling to refresh the inbox wipes the message list whenever the refresh fails, for example when offline. The user ends up with an empty inbox even though messages were already loaded. A failed refresh should keep the existing messages and paging state.

Today a refresh in the Inbox view model awaits GetMessages(refresh) and then clears Messages whenever refresh is true, whether or not the call worked. The refresh path resets paging to start from page 1, and CurrentPage only moves past 1 when the fetch succeeds. So if CurrentPage is still 1 afterwards, the call failed. Clearing in that case leaves the user with nothing, and the paging state is also reset. I'll capture CurrentPage and HasLoadedAllPages before the refresh starts. After the fetch I'll clear only when CurrentPage is greater than 1. Otherwise I'll restore both saved values, so later infinite scrolling resumes from where it was.

Using CurrentPage as the success signal avoids adding a new result type to GetMessages. One edge case is a successful fetch that leaves the page at 1. I should check that GetMessages always advances the page on success, even when the result is empty. The same clearing happens in the notifications and claims view models, so they need matching fixes. A test should check that a failed refresh keeps the existing messages, CurrentPage and HasLoadedAllPages, and that a successful refresh still replaces the list.